The instructor misbehaves outside a running exercise. When a camera move finishes, or an inhale or exhale step begins, while no exercise is loaded, the instructor throws instead of ignoring the event. Changing the difficulty on the detail screen also tends to break the pose preview, because the preview is chosen by exercise name rather than by the difficulty the user picked. Picking a difficulty should simply loop that difficulty's pose. Events that arrive with no current exercise should do nothing. This matters because scripted UI runs and real users both hit these screens without starting an exercise.

Today `onCameraMoveComplete`, `inhaleStepDidBegin` and `exhaleStepDidBegin` all read `currentExerciseDef_` straight away: its `cameras` count, or its `inhales`/`exhales` entries. When nothing has set a current exercise, such as on the detail or preview screens, any of these events dereferences null. The fix there is small. The camera handler only advances the angle when the definition is non-null. Each step handler returns early before parsing the step index. I don't want a default definition, because "no exercise" is a real state and the handlers have nothing sensible to animate in it.

The difficulty path is the other problem. `detailDifficultyWasChanged` takes a name, calls `poseInfoDidDisappear`, and then goes through `poseInfoWillShowPose`. That starts `pingPongPose(name)`, which looks the index up with `getIndexFromName` on every pass, including on each recursive restart. Difficulty is naturally a position, not a name, so I'll have the handler take an int. I'll make `pingPongPose` take the index directly, with the lookup done once in `poseInfoWillShowPose`. The recursion then carries the index forward instead of re-resolving a name. The name-based entry point keeps working for the pose-info path.

The index can be out of range, so the handler only starts the coroutine when `index < exercises.Length`. Otherwise it just clears the current pose. I only guard the upper bound here. I still need to look at whatever sends `detailDifficultyWasChanged` to be sure it never sends a negative value. I also need to change that sender to pass an int: a message still carrying a string would no longer match the handler's signature. It is probably worth confirming that `poseInfoDidDisappear` stops the running ping-pong coroutine. If it doesn't, switching difficulty would stack loops.

The test harness now refuses to tap controls that aren't visibly shown, and it can hold and release keys. So a scripted run can drive the detail screen honestly. A test should switch difficulties several times and check three things: no exception is thrown, the instructor loops the matching pose, and picking an index at or past the number of exercises leaves the instructor idle. A second check should fire camera-move-complete and inhale/exhale step events with no exercise loaded and assert that nothing happens.